The static helper on MainCode that spawns enemies is named as if it made a gun, but it actually spawns a scraphead, filthmachine, gabemachine or scrappequin depending on its type argument. The misleading name confuses anyone reading or extending the console spawn commands, so the helper should be renamed to say what it does.

MainCode.MakeGun(int type = 1) starts by picking a small random offset in each axis, between -.5 and .5, for where a scraphead should appear. Everything it does after that is about placing an enemy of the given type. The console commands call it with 1 through 4, and each logs "Spawned scraphead", "Spawned filthmachine", "Spawned gabemachine" or "Spawned scrappequin". Nothing in it matches the word "gun", so the name is simply wrong and makes the call sites read strangely.

I'll rename it to SpawnEnemy and keep the signature unchanged, including the default type of 1. The body stays as it is, so behaviour does not change. Every call site has to move to the new name; the four Execute methods in this file are the ones I know of, and I still need to check the rest of the project, including any reflection or string-based lookups, for references to MakeGun. The compiler will catch any direct call I miss. Since this is purely a rename, a quick check that each of the four console commands still spawns its matching enemy type is enough.